The desktop setup speaks only Hebrew. Every window title, step name, message and error text exists in one language, so users who don't read Hebrew can't follow the installer. Each text should also have an English version, and the installer should be able to show its texts in either language with the same {brand} and {version} filling.

Right now SetupInfo.Entries maps each key to a single Hebrew string, and StringTable looks a key up and replaces {brand}/{version} in it. I plan to keep the key set and store a pair per key, Hebrew first and English second. That is the ordering the class comment will say the core's string tables already use. StringTable will take a flag that picks which of the two it returns. I could keep a second parallel dictionary for English, but then every key would have to be kept matched across two maps, and a key could quietly go missing in one of them. Strings() keeps returning the Hebrew table. Text will also tolerate null vars.

The existing test only checks the Hebrew texts. I'll extend it to build an English table from the same Entries. For every key it should assert that no "{" is left after filling in both languages, which catches a typo in a placeholder name in either language. It should also pin the English window title to "SOLRIVEL Setup". The check that every non-success OutcomeKind has an "error." entry stays as it is.